Right now, when the prior number of days entered on the water meter export view is invalid, the user sees the "INVALIDPriorDays" message but validation still passes, so processing carries on with bad input. Invalid prior days must fail validation. The file also carries unused using directives that should be cleaned up.

Today the branch for an invalid prior-days value only calls DisplayMessage with "INVALIDPriorDays" against m_PRIORNUMBEROFDAYSEditBox and adds its return into result. Apparently that return does not mark the Result as failed, so the validating method returns with no failure entry, and callers go on as if the input were fine. I'll append a new Result built with this, AppletResultCodes.VALIDATIONFailed, ResultSeverity.Error and the "INVALIDPriorDays" key. I'll keep the DisplayMessage call so the user still sees the message tied to the edit box. I'm not rewriting what DisplayMessage does, because other callers probably depend on it being only a display step. I should check that VALIDATIONFailed exists in this class's AppletResultCodes and that callers test result for Error severity.

While editing I'll drop the usings that look unneeded: Authorization, Data, Core.Search and the BillingManagement namespaces. A build will confirm that nothing still resolves through them. A test should enter an invalid prior-days value and assert that validation returns an error result carrying that key, and that a valid value still returns success.